The enum members for plate types are being renamed project-wide to upper snake case: JOIST_HANGER, ANGLE_BRACKETS and POST_BASE. The PDF report code still refers to the old member names under GARVEDOR.Project.PlatesType. Once the rename lands, that code stops compiling and the report cannot be built. The PDF data classes need to use the new names. The loads, plate data and capacity results for joist hangers, angle brackets and post bases must still be picked exactly as they are today.

In the PDF layer, three places branch on GARVEDOR.Project.PlatesType. The first is a switch that copies the permanent and variable loads for the chosen plate kind from projectData.loads. The second is a switch that builds a PdfJoistHanger, PdfAngleBrackets or PdfPostBase from the plate and simplified geometry. The third is the result block. It casts loadBearingCapacity to JH_LoadBearingCapacity for joist hangers and to AB_PB_LoadBearingCapacity otherwise, and it keeps splittingCapacity for every kind except post base. All three still use Joist_Hanger, Angle_Brackets and Post_Base, which no longer exist after the rename.

The calculation side is moving to JOIST_HANGER, ANGLE_BRACKETS and POST_BASE in its switches, in ResultData and in the GetPlateType overrides. Load durations and connection types get the same upper-case style. This file is only a consumer of the enum, so the job here is to substitute the names one for one and nothing more. I thought about adding numeric values or string mapping so that a rename cannot break the report again. That would be a separate decision about the whole project, and a plain substitution keeps the behaviour identical.

The branch conditions need care. In the result block, the else path must still cover both angle brackets and post bases for the AB_PB cast. The splitting check must still exclude only POST_BASE. I am only swapping names, and none of the Equals calls or their negations change. Neither switch has a default case, and C# does not require a switch to cover every member, so a case left out would silently skip a branch; only a leftover old name would fail to compile. If plate types are ever stored by name in saved project files, the rename could affect how older files load. I should probably check how projectData is stored.

I also need to search for other uses of the old names, such as UI bindings, combo box item lists or string comparisons, that the compiler would not catch. A test should build PDF data for each of the three plate types. It should check that the matching loads and plate-data fields are filled and the others stay null. It should check that the capacity cast succeeds, and that splittingCapacity is set for joist hangers and angle brackets but not for post bases.